The compliance views file has stale using directives for namespaces that nothing in it references any longer. They clutter the file and tie it to assemblies it does not need. Other files in the Cores.Compliance project are getting the same cleanup.

The views file in Cores.Compliance.Views imports Common.Data.Aud.Audiometry.UI.Main_Settings, Seldavex.Core, Seldavex.Core.Interfaces, Seldavex.Settings and Common.SuiteTools.Tools. I believe none of the code in this file uses a type from these namespaces any more. They are probably left over from an earlier shape of the view. Unused usings do not change behaviour. They do hide the file's real dependencies and may keep a project reference alive that is no longer needed. I am making the same change in the Aud compliance class and the other Cores.Compliance file, where Common.Data.Common.Session, Common.Interfaces.Diagnostics and Seldavex.Settings go.

I remove only these five imports. Common.SuiteTools, the Seldavex.MvvmTools namespaces and the WPF ones all stay. The main risk is an extension method or attribute that is resolved silently through one of the dropped namespaces. A clean build of the project, including the XAML and its generated code-behind, is the check that matters. No new test is needed for this file.